In the hangar, the info panel shows level bars for the selected item, but it never turns bars back on once they are hidden. If you select an item with a low max level, such as the Shockwave module, and then an item with a higher max level, the extra bars stay hidden and the panel under-reports how far that item can be upgraded. Each item should show exactly as many bars as its max level.

Today NMenuInfoPanel, when it lays out the level grid, hides every entry in mSpriteLevelBars from maxLevel up to 10. It never reactivates the bars below maxLevel. The comment there even says they are never re-enabled. So the number of visible bars can only go down during a session. After a three-level item is shown, a five-level weapon like the missile keeps showing three bars. The fix is to explicitly activate bars 0 through maxLevel-1 with NGUITools.SetActive before hiding the rest, so every refresh sets the full state of the bar row. I prefer that to resetting bars somewhere else, such as when the panel closes, because the layout code then doesn't depend on what was shown before.

For the test, I'll extend the existing hangar buy/equip/upgrade test. It adds a Shockwave module to the inventory, selects it, and asserts three active bars. It then switches back to weapons, selects the missile, and asserts five. That second assertion fails with the current code and pins the re-enable behavior.